Editing a field by object and field name should write exactly the serialized field that was found and type-checked. Today the write goes through a separate lookup by name, which may not land on that same field, so edits can go astray or fail.

Right now Inspect picks the first Component whose game object matches objectName and whose SceneKit.FieldOf result passes IsSerialized. It then calls FieldOf again to get the field's type, and finally writes through SceneKit.Set(component, fieldName, value), which resolves the member by name a third time. Three lookups are made, and nothing guarantees that Set resolves the same member that was checked as serialized and used to pick the TypeCode. Its rules still need a look, but it probably can diverge, for example with inherited or hidden fields or a property of the same name. The value would then be converted for one member and written to another.

I'll resolve the field once, per component, and carry the component and its field together as a pair. The type comes from that field, and the write uses field.SetValue on it. If nothing matches, FirstOrDefault yields a default pair, so the field is null, the type is Empty, and the method returns false before writing. Validation still runs on the component. A test should cover an object whose first component lacks the serialized field, and a case where a name lookup could pick a different member than the serialized field.